The session's LastUpdate timestamp is recorded in local time, both when the settings dialog is confirmed and when new result and log lists are swapped in. Local time shifts with time zones and daylight-saving changes, so any comparison against it can misfire. LastUpdate should be kept in UTC consistently, and the tests should guarantee it.

Right now AppSession stamps LastUpdate with DateTime.Now in two places: the reset path that also zeroes JmlInsert, JmlUpdate and JmlIgnored, and SetData, which swaps in Results and Logs. The tests OkWritesTheDialogIntoTheSession and SetDataSwapsTheListsAndStampsLastUpdate capture `before` with DateTime.Now and check only that LastUpdate >= before. Because of that they say nothing about the kind of timestamp. A local-time value would make elapsed-time logic jump around at DST transitions, so I'm switching both assignments to DateTime.UtcNow.

The tests have to move to DateTime.UtcNow for `before` as well. Comparing a UTC stamp against a local baseline compares raw ticks, and that gives nonsense in a non-UTC zone. The >= check by itself would not catch a regression back to local time in every zone. So I'll also assert that LastUpdate.Kind is DateTimeKind.Utc. I'll put a comment at the assignment warning that timeout checks must compare against UtcNow. Any code that reads LastUpdate and compares it with DateTime.Now probably needs a look too.